Nothing currently checks that enemy health bars go back into the health manager's pool when they are handed back. A bar returned with the "HealthBarReturn" event should be hidden and available again. Otherwise bars leak or stay visible after a craft is gone.

The only change is a new test in CombatTests. It sets up an EnemyHealthManager_Component with exactly one slider, bar, and gives it a GameplayManager object. It runs a few frames, then sends the "GetHealthBar" custom event to all listeners, with a Craft object as the sender. After that, Sliders should be empty, because the one bar has been handed out. Next it sends "HealthBarReturn", using the game-object variant of the event with bar as both target and sender. The test then checks that Sliders once more holds exactly that bar and that bar.activeSelf is false. I build the manager while it is inactive and fill its variables before activating it, so the component's start logic sees Sliders and GameplayManager already set.

The test should fix two things: the return path puts the same instance back into the pool, and the bar is hidden when it comes back. Checking the exact array also guards against duplicate entries. I still need to check whether the return handler needs code changes for this test to pass.